XSL-FO documents that mark index ranges with fo:index-range-begin and fo:index-range-end and cite them through fo:index-page-citation-list / fo:index-key-reference do not format properly. The range markers are not usable in a flow, and a citation list cannot show the pages its key covers. Each marker, whether it sits inside a block or between blocks, should note the page it lands on. A citation for a key should then print those pages joined by ", ", with a range shown using an en dash (for example "Apple 1–3"). A missing begin, a missing id or an unknown key should produce a warning instead of failing.

IndexRangeArea is the zero-size inline marker behind both range elements. It is still written against an older shape of the layout contract: IInlineArea with CharacterRun, LineMetrics, LineArranger and DrawingSurface, and FlowNode members such as Kind, ElementName, IsPositioned, IsFloating and CanBreak. Process takes a Renderer and does nothing. The layout engine now expects ITextNode with CharacterBuffer, BaselineTable, BreakList and DrawingContext, and FlowNode members Traits, Name, IsAnonymous, IsFinal and IsComplete, with Process taking an ILayoutVisitor and Clear2 taking a ClearancePainter. My first step is to bring the class onto those signatures, keeping every drawing and measuring hook empty. CanBreak stays false but becomes a plain public property, and FontSize reads Layout_.Environment.Font.Size.

The real gap is where the range gets noted. The begin/end bookkeeping sits in Flow: it reads index-key and id on a begin, and ref-id on an end. Nothing calls it at a point where the page is known. Format cannot do the job, because it only places the marker. I would rather not record anything there, since formatting is where position is worked out, not where the final page is settled. Process is different. It runs when the marker is painted on the page it belongs to, so I call Flow from Process with a fresh ContentContext built from the FormattingState kept at construction. To keep a marker from being noted twice when it is processed again, I hold a Flowed_ flag and pass it as the repeated argument. The first call takes the recording branch, and later calls skip it.

Format also needs fixing. A range marker may sit directly in the flow between blocks, and then context.Current is null. The old offset arithmetic would fail there, so I make the offset 0 in that case and otherwise use Add plus Space.Minimum. The box is now truly empty: a zero-size formatting context in the parent's direction. This replaces a clone of the current box, which served no purpose for a marker that takes no room and may not exist between blocks. Format should report Complete rather than Normal, and the node reports IsComplete true, so layout never waits on it for more content.

Attribute access needs a guard too. Empty elements may carry no attribute set at all, so I read through FO.Attributes and treat a null set as missing attributes. That lets the existing checks fall through to their warnings instead of throwing. ElementName now returns FO.Name instead of a fixed name, so begin and end are told apart by their actual element. The Name member keeps answering NodeKinds.Anchor.

Other parts have to move with this. FoNames has to register index-range-begin, index-range-end and index-page-citation-list with their builders. SequenceArea needs a create handler for the citation list. The block text code needs to turn an index-key-reference into the noted pages, joined with ", " and "–", and warn when a key has none. I still need to check that the state's IndexRanges hands back an empty result for an unknown key rather than failing.

A test should format a small document through the PDF pipeline. It should contain a begin inside a block on page one, a begin at the end of a block on page two, ends between blocks, a second apple range on page three, and an index on page four. The extracted text should read "Apple 1–3" and "Pear 2", with no warnings. A second document should check that an end before its begin, a begin without id and an unknown key all give warnings, including "Corresponding fo:index-range-begin not found." and "Unspecified id.".